Each page in the app hardcodes its own full server address when it calls the timetable, attendance, assignment and session-plan APIs, and these addresses disagree with one another. Pointing the app at a different backend therefore means editing many files, and some pages end up calling the wrong server. The app should take its API base address from one shared setting that every page uses.

This page calls GetFacultyTimeTable twice. One call is the initial load, which uses today's date. The other uses the date from DatePicker. Both build the request URL by concatenating a literal host with the API path and the User_ID, AY_ID and Date query values. Other pages use different literal hosts for the same kind of call, so there is no single place to change the backend. I'll replace the literal prefix with App.ApiUrl and keep the path starting at "API/...". That means App.ApiUrl has to end with a trailing slash. I still need to confirm how it is defined and make sure it is initialised before any page runs this code. A field such as MainAPI in another page reads it at construction time.

The rest of the two methods stays as it is. That covers the date format, the reading of the body after GetAsync, and parsing JSON without checking the status code. Those are separate problems from this one. The same substitution goes into the other views. Those include the student, parent and DPR timetables, session plans, assignments and attendance. Other files probably need it too, so I'll search for any remaining hardcoded hosts. A useful test sets App.ApiUrl to a known base and checks that the requested URI is that base plus the path and query, with exactly one slash between them.